The form's hover timer is misspelled "hoover" everywhere: the timer field, its Tick handler, and a comment in that handler. The spelling suggests a vacuum cleaner rather than mouse hovering, and it doesn't match the existing Hover method it drives. Anyone searching the form code for hover logic can miss it. The timer and its handler should be spelled "hover" consistently, with behaviour left exactly as it is.

The designer file creates a Windows Forms Timer named hooverTimer, sets Enabled to true, and wires its Tick event to hooverTimer_Tick. That handler lives in the form's code file. It compares mouseX and mouseY against mouseHoverX and mouseHoverY and calls Hover when they match. The field's doc comment already uses "Hover" correctly, so only the identifiers, the designer's "// hooverTimer" section comment and the handler's "// Hoover" comment are off. This is a rename only. The timer field, the designer's section comment, the Tick subscription, the handler method name and its inline comment all change together. The designer's property assignments are otherwise kept as they are.

I'm editing the designer code by hand rather than through the designer property grid. The grid would rename the field but not necessarily the handler, so the two could drift apart. Because the Tick subscription references the handler by name, the field, the handler and the wiring must agree or the build breaks. The compiler will catch any reference I miss. There may also be references in a .resx or in other partial files, which I still need to search for. A test only needs to confirm that the project compiles and that hovering still triggers Hover after the mouse stays still for a tick.